Three client UI tests are currently skipped with notes that they hang under Mono: the new-account sign-in test, the employee-to-role test, and the error-journal test, which passes alone but hangs after the file-update test. These screens should be covered by the suite again, so the skips need to go. The file-update test also needs a sturdier wait. Service files stay on disk from earlier runs, so the uploaded report can already appear in the server files list before the upload finishes. The test should wait for the upload to actually complete before asserting.

Right now the file-update test sets the folder on the FileUpdatePanel and starts a WinForms timer that closes any modal form every 100 ms, since the "upload finished" message is modal. It then clicks _uploadButton and waits until the ServersFilesJournal rows contain "Reports\\Order.rdlc". Service files persist on disk between runs, so that row can be present before the upload is done. The wait can then return early and stop the closer while the completion message is still pending. A modal dialog left open, or one that pops up later with nobody to close it, is probably what hangs the next test. That fits the skip note on ErrorJournal_FindsTheClientsReportsByDateAndUser, which says it hangs only after FileUpdate_.

So I'll key the wait on the dialog itself. The timer delegate sets a local `closed` flag whenever it closes a modal form, and WaitFor waits on that flag. Only then is the closer stopped. The check for the Order.rdlc row moves into an assertion, next to the existing Client.exe.config check and the GetFile content check. Waiting on the list contents can't tell this run's files from older ones. Clearing the service folder first might work, but it reaches outside the test. The dialog is the one signal that belongs to this run.

One edge case: if some other modal form is open when the upload starts, the flag gets set early. That's acceptable for this suite. I'm also re-enabling the other two skipped tests, AccountScreens_NewAccountIsListedAndSignsInWithItsRolesRights and EmployeeToRole_AppliesTheChosenEmployeesRoles. Their notes describe hangs, a modal save-changes prompt and a hang in GetUserActions, which are probably the same leftover-dialog problem. Whether those causes are really gone still needs a look by running the whole class in order under Mono. What the tests should pin down is that each one finishes without leaving a modal form open, and that the uploaded report's bytes and its list entry both match.